The tutorial's timed visuals run too fast. These include the swiping-finger hint, the tablet-tilt hint, the poo splatter fades, and the turbo and invincible overlay ramps. How fast they run also depends on how much input is happening, so moving the mouse or touching the screen makes them speed up. They should follow real elapsed time. The swipe hint should take its full three-second cycle, the tilt hint should take two seconds, and each poo splat should hold and then fade on its intended schedule. The main game's GUI has the same problem and should get the same fix.

Right now every timer in TutorialGUI advances inside OnGUI by adding Time.deltaTime. This covers swipeTimer, tabletTimer, pooDelay, turboDelay and invincibleDelay, along with the alpha values that ramp the poo, turbo and invincible filters up or down. Unity calls OnGUI once per GUI event, not once per frame. A frame always gets a Layout pass and a Repaint pass, and each mouse, touch or key event adds more. So each of these accumulators gains Time.deltaTime several times per rendered frame. The swipe cycle that is meant to last 3 seconds finishes early, a poo splat starts fading before its 5-second mark, and the speed changes with input traffic. That second effect is worse than a constant offset, because it cannot be tuned away.

I want one delta value that OnGUI computes first, before the switch on tutorialManager.tutorialState. It equals Time.deltaTime when Event.current.type is EventType.Repaint and 0 on every other event. I store it in a private field, guiDeltaTime, so the state handlers and the filter helpers can read it without new parameters. Every place that currently adds or multiplies Time.deltaTime then reads guiDeltaTime. Each frame has exactly one Repaint, so each frame contributes its time exactly once.

The code offers other ways to do this, and I rejected them. I could move all the timer updates into Update, which is the cleaner design. But the poo logic reads and resets collision.hasHitPoo, bumps pooCounter and toggles filters, all woven into the drawing branches. Pulling that apart would mean restructuring every state handler and would risk reordering side effects. I could also wrap each handler call in a Repaint check, but that would skip the GUI.Button and layout calls that other event types need, and input would stop working. Gating only the time keeps every event path intact and changes only how fast time accumulates. I also considered counting on Layout instead of Repaint. Repaint fits better, because the frame is actually drawn on that pass.

A few edge cases need checking. Discrete actions such as setting pooDelay = 0, resetting swipeTimer at the wrap, and setting collision.hasHitPoo still run on whichever event reaches them first. That should be fine, because the conditions that trigger them depend on timers that now only move on Repaint. The timers only advance while OnGUI actually repaints, so the component has to be enabled and the GUI drawn. If the game pauses through Time.timeScale, Time.deltaTime is already 0, so nothing changes there. The clamp on invincibleFilterAlpha at 0 still holds. The turbo filter alpha has no clamp here, and I leave that alone.

GameGUI has the same pattern in its turbo, poo, invincible and game-over timers, and it needs the identical field and OnGUI assignment so both screens behave the same. Its gameoverTimer matters most, because the 2-second delay before results appear is visibly cut short today. I will also search the project for other OnGUI methods that read Time.deltaTime. Those probably need the same fix.

For testing, I would drive OnGUI with a fixed Time.deltaTime and several non-Repaint events per frame. The test should check that swipeTimer reaches 3 and wraps only after the expected number of frames, regardless of how many extra events occur. pooDelay should cross 5 and 10 on schedule, and invincibleFilterAlpha should rise by 0.5 per second of Repaints only. In GameGUI, results should appear after 2 seconds of game over.